If the player taps Continue or Skip on the tutorial's skip panel while it is still sliding in, the game can end up with time frozen. Continue should leave the game running at its normal speed, and Skip should go through the loading screen to the world map with time running there. At the moment a quick tap can leave the guide or the map stuck.

The show method starts a DOTween sequence that slides the window in over 0.4 s. Only its callback then saves Time.timeScale into oriTimeScale and sets the scale to 0. If BtnNoSkip runs before that callback, it restores oriTimeScale, which is still the default 0 because the field was never set. Then the pending callback fires anyway and freezes time. BtnSkip has the same problem: it loads "LoadingScene" while the sequence is still alive, so the callback can probably still set the scale to 0 and the map comes up frozen.

My fix is to capture the previous scale when the panel opens rather than in the callback, and to give the field a default of 1. I'll also keep the sequence in a field so both buttons can Kill it before restoring the time scale or loading the scene. Killing the sequence means the freeze callback can never run after a button tap. I'd rather do this than only move the capture: moving it alone fixes the restored value but leaves the late freeze. The slide-out sequence in BtnNoSkip stays as it is.

A test should tap Continue and then Skip about 0.3 s after opening the panel. After Continue, timeScale should be 1, and after reaching WorldMap through LoadingScene it should still be 1, with a clean log.